Comments in the kitchen stage flags enum refer to "OperationServiceInternal.13", a numbered partial-class file name that says nothing about its contents. The OperationServiceInternal partial files now carry descriptive names, so these cross-references should point at the kitchen orders file, where readers can actually find it.

The stage flags enum documents which members exist only because a specific API version names a kitchen status. Two of those comments, for V10Preview1's Printing and V10Preview2's WaitingForWaiter and Delivered, cite the source as OperationServiceInternal.13. The partial OperationServiceInternal files are being renamed from numbers to descriptive names, and the kitchen status converters live in the one becoming OperationServiceInternal.KitchenOrders. Left alone, these comments would name a file that no longer exists. The fix is only the reference text. The flag values and member names stay as they are.

The sibling kitchen state enum has the same two references and needs the same edit. The V10Preview1 "REPEAT_OF_OPERATION_SERVICE_INTERNAL_*" comments also need updating to the new file names. I'm keeping the #if symbols as they are, since renaming them would mean touching every guarded block for no real gain. I'll search the project for any other leftover "OperationServiceInternal.<number>" strings. Nothing about behaviour changes, so a successful build is the only real check.